The skills test covers only the main-ship tab of the upgrade-skill popup. It never opens the sub-ship tab, so a wrong skill id there would pass unnoticed. The test scene also numbers the skill icons 1 to 15 in blocks of five per tab, which does not match the ids the game reads. I want the test to open the sub-ship tab, unlock sub ship 1's skill with gems, and close the popups. It should then check that the unlocked-skill achievement counts both unlocks. Finally it should confirm that, after the game starts again, the saved skill still has the id the sub ship's weapon reads.

Today the scenario unlocks main-ship skill 1 with gold, upgrades it, uses gems once, and leaves through PopupUpgradeSkill.OnBack. The assertions check the gold channel, the star message, UpgradeSkill (SkillID=1, Level=2) and an achievement progress of 1/1. Nothing touches the sub-ship panel. The scene set-up makes fifteen icons with id i + 1 and part type i / 5, so the sub-ship icons get ids 6 to 10. That is probably not what the code reads.

The scene set-up is being corrected alongside this test. Icons now carry the ids the code reads: 1, 2, 3, 13 and 15 for the main ships, 4, 5, 6 and 14 for the sub ships, and 16, 17 and 18 for the cores. Each of the three content parents is now built inside its tab's panel. That means the test can open the sub-ship tab the way a player does, with OnOpenSubShipPanel, rather than reaching into a shared parent. The new steps are a gem unlock, a wait, closing PopupUnlockSkill_ShipSucess, and only then OnBack. The second OnUseGold still hits the "texts" check and the PopupMessage flow as before. I assume the second OnUseGem lands on the first row of the sub-ship panel, but that depends on how the harness picks the target and still needs a look.

Two unlocked skills should make the "Unlock 1 skills" achievement read 2/1, not 1/1. I keep the full path in that assertion so it stays tied to the same achievement row. The later assertions on the card flow should not need to move. I re-check them anyway, because the extra popup steps could shift what "texts" captures.

Persistence is the important part. After the existing checks on pi.txt, I run the game again with a few frames, a tap and a short wait, then read the save once more. The test should check that m_Skills[1].id is 4, the first sub-ship id. That proves the id written on unlock is the one the sub ship's weapon reads, and that it survives a restart rather than being dropped or remapped at load.